The generated XSLT for Word output is broken in two places. A section paragraph with a title produces a stylesheet that is not well-formed. The table paragraph template also closes the caller's unescaped text block twice, which breaks the stylesheet. Separately, converting a WordML or stylesheet string into an XmlReader fails when the XML declaration names an encoding other than UTF-8, such as utf-16. Generated stylesheets should load, titled paragraphs and table paragraphs should render as valid WordML runs, and string input should parse whatever encoding its declaration names.

The title branch of defaultParagraph writes the opening w:p, w:r and w:t as raw text inside a disable-output-escaping CDATA block. It closes that block with "]]></xsl:text>" so the outputText template can run as XSL. After the call it appends "</w:t>", "</w:r>" and "</w:p>" directly, and the comment says these are meant as literal result elements. They have no matching start tags in the stylesheet's own XML, because those start tags were only text inside CDATA. The stylesheet document is therefore not well-formed.

The fix is to reopen an unescaped block right after the call, with xsl:text disable-output-escaping="yes" and a CDATA start, so the three closing tags are emitted as raw text. That matches how the opening tags were produced. The alternative would be to emit the whole paragraph as literal result elements, but the rest of the generator works in the unescaped-text style, so mixing the two would be fragile. The cost is that the title branch now leaves a CDATA/xsl:text block open, and every caller has to close it. I still need to go through the callers of defaultParagraph to confirm that each one closes the block after this branch, the same way it does for the non-title branch, and I'll update the comment to state that contract.

defaultTableParagraph has a related fault. It starts with "<w:r>]]></xsl:text>" and then "<w:rPr>]]></xsl:text>", so it ends the caller's unescaped block twice. The second "]]>" and "</xsl:text>" come after the block is already closed, which makes the stylesheet malformed. Removing the first terminator keeps w:r and w:rPr together as raw text and ends the block once, before the styleCode variable and the BOLD test. The doc comment currently says "twice", and I'll change it to match.

In ConvertToXmlReader, the string is turned into UTF-8 bytes in a MemoryStream. When XmlReader reads bytes, it honours the encoding in the declaration. A string whose declaration says utf-16 is therefore parsed against a mismatched byte encoding and probably fails. The existing comment about encodings being ignored is not accurate for that case. A StringReader hands the reader characters, so the declared encoding no longer affects decoding, which is what an in-memory .NET string needs. I'll leave CheckCharacters false, CloseInput true and ConformanceLevel.Document as they are. CloseInput now disposes the StringReader, so I'll update that comment as well.

Tests should load the stylesheet generated for a section with a title and for a table paragraph with an XML parser, and should run a transform to check that the title comes out as w:p/w:r/w:t with the normalized text. One test should also pass ConvertToXmlReader a document whose declaration names utf-16 and check that it reads without error. Another should check that non-ASCII text survives the conversion.